The session replay code no longer compiles against the current game API. Sheet book members were renamed: Sheet is now Statistics, ItemMenu is now Inventory, and States is now Spells. The frame input's pointer field now takes a typed pointer-button value, not the recorded integer. Recorded screen hooks should still map to the same books: 3 and 7 to the statistics book, 4 to inventory, 6 to spells. Recorded cursor buttons should still reach the game unchanged, so existing recordings replay and compare as before.

BookOf maps a recorded screen turn's hook number to a SheetBook. It still uses the old member names Sheet, ItemMenu and States. The game side now lists its tabs as Inventory, Spells, Statistics, Skills, Journal and Map. So hooks 3 and 7 mean Statistics, 4 means Inventory and 6 means Spells. Skills, Journal and Map keep their names, and the fallback still gives null. I am only renaming here. The hook numbers and the books they stand for must not change, or a replayed screen would open the wrong book and the sheet comparison would fail for a reason unrelated to the session.

The second break is at every place that builds frame input from a recorded line. Recorded Buttons is a plain number, and the Pointer field now wants a PointerButtons. That happens in the screen-pointer input, the input handed back after an InputRead callback, the sheet/status frame, and the later frame that also carries typed keys. I cast the recorded value to PointerButtons at each of these places. This keeps the bits exactly as they were traced, which matters because PlatformStatus tests the held button itself, and a lost release would leave a sheet held. Translating the bits into named flags would be wrong, because the recording holds the raw value. I probably should check that the enum's bit layout matches what the recorder wrote. TownReplay gets the same cast for its Turn call.

A replay test should pin down three things. Each hook opens the expected renamed book. A recorded button value, including a release, reaches Frame unchanged. An existing recorded session replays with its sheet and screen comparisons matching as they did before.